Tearing down a fight controller can throw a null reference when the advance-present feature is enabled but the front buff line grid was never created, for example when a fight ends or is aborted early. Cleanup should finish cleanly in that case rather than crash.

In BaseFightController's teardown, two blocks are gated only on LiveController.Instance.ClientConfig.EnabledAdvancePresent. The first unsubscribes MyLineGridFrontBuff's OnTerrainOverlay, OnTerrainBackout and OnCellExchangePos from the matching TerrainCtrller handlers. The second, after Skills, MyPropsSkills and Awards are cleared, calls MyLineGridFrontBuff.Destroy(). The config flag only says the feature is on. It does not say the grid object exists, so if MyLineGridFrontBuff is still null the event removal throws and the rest of the teardown never runs.

I'll add a null check on MyLineGridFrontBuff to both conditions, so teardown skips the grid work when there is no grid. I'm not making the grid always exist, because where and when it gets created probably depends on setup paths I'd need to look at first. The guard is local and doesn't change behaviour when the grid exists. A test should tear down a controller with the flag on and a null grid and expect no exception, plus the lists still cleared. It should also check that with a live grid the handlers are detached and Destroy is still called.